When a waybill belongs to a partner carrier, the tracking page fetches the partner's page and shows the parts its pattern picks out: origin, destination, piece count, status, arrival time and signer. Today those pieces go into our page as raw markup, so whatever the partner's page contains gets rendered. Each piece should show as plain text, exactly as the partner wrote it.

In the tracking tool, each partner field is pulled with a named-group regex (from, to, quantity, status, time, sign). The capture is concatenated straight into a span via html.Append. The text between the pattern's anchors is partner-controlled and may hold tags or entities, and it lands in our page unchanged. The fix is to pass every capture through HttpUtility.HtmlEncode at the point where it is appended. I could strip tags instead, but that would lose characters the partner really meant, such as a literal '<' in a status line. Encoding keeps the text exactly. All six fields need it, not just status, since any of them can carry markup.

For the test I need a partner page I control. The site's own get_orderTrack.aspx shows an order log's remark as markup, so I point a Symevik_Partner row at it. Its ItemList regex captures the status cell. I insert a log with remark '<b>揽收</b>' and link the existing parcel to that partner. Then I assert that get_track.aspx shows the escaped &lt;b&gt;揽收&lt;/b&gt;. The request uses the "KN" + t number, which is probably the parcel's delivery number set up earlier in this test.